The report class's catch blocks still wrap and rethrow exceptions through the old VSTLError helper. The rest of the codebase is moving to a single, renamed error-wrapping helper, and these calls need to follow. Until they do, this part of clsReport4 is out of step with its sibling report files and will probably stop building once the old name is retired. I want every report and lookup method here to report failures through the current helper. The arguments (exception, method label, module name, rethrow flag) and the behaviour for callers should stay the same.

Every method in this part of clsReport4 follows one pattern. It builds SQL or a report object, returns either a DataTable from OpenDataTable or the report's m_Report, and in its Catch it does Throw VSTLError(ex, "<label>", g_modName, True). So failures are never swallowed. They are wrapped with a method label and the module name, then rethrown. The affected methods are GetChargesWithZeroBal, the two GetHOVaultBalanceView-labelled blocks, GetInvalidCheques, the two GetAcType lookups, GetFromUser and its sibling labelled GetOrg, GetUSerHistory and GetTrnApproval.

The need is plain. The project is standardising on LANVOVEXError as the wrapping helper. Other partial files of clsReport4, plus clsReport5, clsSociety and clsVELTAZOReport, are being switched in the same sweep. Because clsReport4 is a partial class split across files, leaving this file on VSTLError would make one class use two helpers, and it would probably fail to compile once the old one goes away. I still need to confirm that LANVOVEXError keeps the same signature, taking the exception, a string label, the module name and a Boolean, and that it returns an exception object suitable for Throw.

I am doing a straight call-site rename rather than anything cleverer. One option is to keep a VSTLError shim that forwards to the new helper. That would leave this file untouched, but it keeps the old name alive and defeats the point of consolidating. Another is to restructure the catch blocks around a shared handler. That would change control flow in ten methods for no gain. The rename keeps each Catch a single Throw with identical arguments, so callers see the same rethrow behaviour. Methods that return early or hit Exit Function are unaffected, because only the exception path is touched.

While doing this I notice that several labels do not match their methods. GetFromUser passes "GetOrg". The second GetHOVaultBalanceView block probably belongs to a differently named function. The two GetAcType blocks are likewise indistinguishable in logs. These labels are wrong today, and correcting them is worth a separate change so that this one stays purely mechanical. I am not treating the current labels as intended.

Before finishing, I should search the whole solution for any remaining VSTLError references, including parenthesised forms like Throw (VSTLError(...)), and confirm that nothing still defines or depends on the old helper. A test should force a failure in one of these methods, for example a broken connection during GetAcType. It should check three things: an exception still propagates to the caller, the exception carries the method label and module name, and it goes through the new wrapper. The build succeeding with the old helper absent is itself the main check.